Changing the password of the signed-in account is the only auth request the launcher builds by hand. It assembles the request body and picks the live or PBE address itself instead of going through the auth client like reset and the other calls. The password change should go through that client, so the endpoint, the fields sent and the retry rule live in one place.

Today the integration code that handles the password change fetches the session, then builds a dictionary with token, current_password and new_password itself. It picks AuthPbe or AuthLive from s.Dados.Pbe and posts to change_password.php with Reessai.Somente503. The auth client already owns the similar reset.php call, so this one stands out. I'll add a TrocarSenha method to the auth client that takes the SessaoAberta plus the current and new password. It builds the same body, with nulls turned into empty strings, and resolves the address through the client's existing Base(s.Pbe). Taking the whole session is cleaner than passing the token and the PBE flag separately, and it needs the Contas using. The retry stays at 503 only, because the change takes effect on the server and a blind resend could repeat it.

The caller then becomes a single call through _servicos.Auth, and it still reports "" on success or the error code otherwise. A test should check that a PBE session posts to the PBE base and a live session to the live base, with the same fields as before. It should also check that only a 503 is retried.